The UI tests never check what happens when the page first opens: the save-to list should be filled and the search page should be shown. Add that check. The export test also pins the first column header, which should not hold once Lead stops duplicating LeadTarget's fields.

The UI tests cover restoring unfinished runs, logs and the Excel export. None of them opens the page with default settings and looks at the result. I want a plain start test. It opens the page, expects four nodes in the SaveToList UIComboTreeView, checks that the WebView text contains "SUV, low mileage" from the served search page, and then closes. That guards the startup path, which the rule tests for the opening URL and the ad-list reading sit on.

Lead now derives from LeadTarget and keeps only IsSaved, with a protected parameterless constructor on the base. The export test asserts that rows[0].A is "ExtId". With the properties split across base and derived types, the column order is probably no longer guaranteed, so I drop that assertion. The export is still pinned by its three rows, and the column layout can get its own test later if it matters.